Today, setting the device on a WASAPI input module while its runtime container is running wipes the stored name instead of leaving it alone. When no name matches, the module falls back to the first capture device but keeps the old name, so InitDevice may find nothing. A device change during a run should be ignored, and the fallback should still work.

The Device setter checks whether the RuntimeContainer is Started. If it is, it sets DeviceName to "" and returns. So a user edit during a run destroys the configured name, and the next Init falls back to defaults. The fix is simply to return without touching DeviceName. The same fix is needed in the other device modules (WASAPI out, ASIO, shared variants).

In the device-selection code, when no active capture device matches the name, selectedDevice becomes devices[0]. DeviceName is left stale, though, and InitDevice later resolves by name, so it can come up empty. Rather than teach InitDevice a second fallback, I assign DeviceName from selectedDevice.FriendlyName, so the lookup by name then succeeds. An empty device list probably still needs a look, since devices[0] assumes at least one device.

A test should start a runtime container, set Device to "Gone", and check that the name is unchanged. It should also check that a shared input with no name records from the first microphone.